Setting the decimal odometer value only splits it correctly into Hodometro1 and Hodometro2 when the server culture writes a comma as decimal separator, and long fractions give a wrong Hodometro2. It should split the same on any server and keep only three fractional digits.

The setter turns the decimal into text with a plain value.Value.ToString(), so the current thread culture decides the separator. It then looks for ',' to split the integer part into Hodometro1 and the fraction, padded to three digits, into Hodometro2. On a server whose culture writes '.', there is no comma. Convert.ToInt32 then gets something like "152.5" and throws, so the value falls into the catch block instead of being split. A fraction longer than three digits is also kept whole, so Hodometro2 can get more than three digits.

I format with the fixed pt-BR culture held in culture. That way the comma is always written and the existing ',' logic stays as it is. I should confirm that this field is defined in the file as pt-BR. After padding to three digits, I cut the fraction to its first three, so it truncates rather than rounds. Tests should run under a dot culture such as en-US. They should pin down that 152.5 gives 152 and 500, that a whole number gives Hodometro2 of 0, and that a four-digit fraction keeps only its first three digits.